The terminal drivers carry leftover scratch names and small clutter that make the code harder to read. The EMV cryptogram fields are held in variables such as hexTc55, cidTcc5 and cidTypeTcc5, which say nothing about what they hold. Throwaway temporaries like s, aaa, tmp, buf and temp appear in the frame builders and receivers, and there are stray double semicolons. I want these renamed to say what they mean and the clutter tidied. Behaviour must not change: framing, LRC, log lines and the slip output have to stay exactly as they are.

In this file, two frame builders append their fields and an ETX (char 3) to a StringBuilder. Each copies the result into a local s, converts s to ASCII bytes and passes them to Ingenico.IzracunajLRC. The response parser pulls tag 9F26 into hexTc55 and tag 9F27 into cidTcc5. It maps 00, 40 and 80 to AAC, TC and ARQC in cidTypeTcc5 and joins them as type(cid)cryptogram for the receipt field. The names look like they belong to some other field layout. They read as noise next to the comment that explains the CID mapping.

I am renaming them to cryptogramHex, cid and cidType, and I am passing sb.ToString() straight to GetBytes instead of going through s. I keep the switch as it is. A CID outside the three values still leaves the label empty and keeps the raw value. A lookup table would be fine, but it is not worth the risk in a pure rename. The concatenation stays in the same order, so the slip text is unchanged. The same CID block and the s temporary are copied in the sibling driver, so I rename them there to match. While I am there I drop the double semicolons after the Substring(8, …) message assignments. The telo1 temporaries in the other builder go away the same way.

The receivers get the same treatment. aaa becomes messageText. In the serial reader, temp becomes parts, tmp becomes lrcByte and buf becomes lrcReceived. The log text and the NAK and "Neispravan LRC" error message read the same once the new names are interpolated. A test should build a purchase or refund frame and check that the bytes and the LRC match those from before the renames. It should also check that parsing a response with 9F27 set to 40 still yields "TC(40)" followed by the cryptogram.